The gift countdown shows seconds without padding, so three minutes reads "3:0" instead of "3:00". It also runs one step too far, past zero. Collecting the stage-4 gift bumps the stored gift stage twice, leaving it at 6 instead of 5. The timer should read like a clock, and every gift stage should pay once and advance by exactly one.

The Time coroutine loops while TotalTime >= 0 and builds the label as MInt + ":" + SInt. That drops the leading zero on single-digit seconds. It also keeps the loop alive for a pass at zero, even though the body already handles TotalTime <= 0 right after the decrement. I'll format the seconds with SInt.ToString("00") and change the condition to TotalTime > 0, so the coroutine stops once the gift is ready instead of running another round. Minutes stay unpadded, so 300 reads "5:00".

In GetGift, the stage-4 branch has its own PlayerPrefs.SetInt("GiftTime", +1). The shared increment after the if/else chain probably runs as well, leaving the value at 6. Removing the branch-local increment gives one advance per stage. The branch still pays 300, hides the child and the panel, and refreshes the money text.

Tests should pin down "3:00" right after the first collect. They should also check that each stage pays only once, that the panel stays hidden after the final stage, and that a further GetGift click is refused.